ApplyCheckExec refers to enum members that don't match how the rest of the UI code now names things, so it is out of step with the other panels. It looks up its help/invite entry under `ApplyCheck`, tests for `WindowResult.CANCEL`, and uses the focus mode `Vertica`. It should use the current names, as TechBattleRoomSelectMenu, CreateCategoryWindow and HairSalonMenu are doing, so the project builds and behaves the same way everywhere.

Right now ApplyCheckExec looks up its content-invite entry with `UiWindowNameEnum.ApplyCheck`. That doesn't follow the convention the other panels are moving to, where each window's key matches its class name: `TechBattleRoomSelectMenu`, `CreateCategoryWindow`, `AchievementCategoryMenu`, `HairSalonMenu`. The key for this panel should therefore be `ApplyCheckExec`.

The FriendPromptExec callback checks `WindowResult.CANCEL`. Other panels now use PascalCase result names such as `Close` and `Back`, but `OK` and `YES` stay in caps. So I'm going with `Cancel`, and I need to confirm that exact casing exists on the enum. Both focus groups, `m_FocusCom` and `m_ApplyFocusCom`, pass `OperationMode.Vertica`. The other panels collapse their vertical variants to `VERTICAL`, so these two do the same.

I'm only renaming members, not reshaping any logic. The null/isEnable check on the invite entry, the removal from the apply list on any result other than cancel, and the focus wiring all stay as they are. One thing needs checking in the data: the invite lookup must still return an entry under the new key, because otherwise the help path silently disables itself. Also, if cancel were ever to map to a different value, the apply entry would get removed on cancel.

For tests, I want three things pinned down. The help entry resolves for this window. Cancelling the friend prompt leaves the apply list intact, and any other result removes the bar's entry. Both focus groups still navigate vertically.